Saving a label template from the label wizard's merge (Labels › Save Template) is expected to save the template under the chosen name and open it in the template editor, with no error box or wait box left behind. It should also work when the main window is on its System page, where Options is opened. Today the test only covers the default page, so a failure on the System page would go unnoticed.

The existing test for J63 runs the label wizard, opens the TemplateEditorDX, answers the "Template Name" prompt and checks that the merged label template is saved and loaded with no error or wait box left over. It does all of this with the main window on whatever page it starts on. Saving probably depends on state tied to the selected ribbon page, and a user who has just come from Options will be on the System page. That path is not exercised, so a fault there can slip through.

Rather than write a second test, I switch the main form's page inside SaveTheLabelTemplate before clearing the messages. I find the single TabControl among MainForm.RibbonControl1's controls and select the tab whose Text is "System". Using Single makes the test fail loudly if that structure changes. The existing assertions stay as they are: the template is saved and loaded, and no error box or wait box remains. I also extend the comment above the test so it states the System-page condition. If the save code misbehaves off the default page, that code will need a fix too, and it still needs a look.